Several places in the NF-e code call ToString() on values that are already strings. Examples are the InnerText of the UF, vNF, vICMS and vST nodes used to build the infNF summary, the OuterXml and InnerXml returns, and the CC-e return check. These calls do nothing and make the code harder to read. The wanted result is the same output without the redundant conversions.

In this file the loop that builds each infNF entry reads the destination's UF from enderDest and the vNF, vICMS and vST totals from ICMSTot, and calls ToString() on each InnerText. InnerText is already a string, so each call is a no-op. The CNPJ and CPF lines just above already append InnerText directly, so removing the calls makes the block consistent. The generated XML stays byte-for-byte the same. If a node were missing, the indexer would return null and accessing InnerText would fail before ToString() ran, so null handling is unchanged.

I'm doing the same cleanup where it appears in other files. That covers the OuterXml and InnerXml returns in the event and CC-e reception methods, the signed-string extraction, and the tag lookup. It also covers the returnCce comparison against string.Empty, which now compares the string directly. A test should confirm that a sample NF-e produces the same infNF text with the same UF and totals, and that CC-e responses are still detected as non-empty.